The cleanup tool's code has accumulated small readability problems. Two helpers spell their folder parameter "temporery". The gate for deleting metro cookies casts the Windows version enum to an int and compares it to a bare 2, so a reader cannot tell which release that means. The argument switch assigns to a throwaway variable that is never read. Please tidy these up without changing behaviour: deletion, skipping of locked items, and which command runs for which argument must all stay the same. The code should say what it means, especially which Windows release enables metro cookie cleanup.

Today `DeleteFolderContent` and `FindFolderAndDelete` both take a `System.IO.DirectoryInfo` named `temporeryFolder`. They null-check it and call `GetFiles()` and `GetDirectories()` on it, wrapping each item in its own try so one failure does not stop the rest. The misspelling shows up in every use, and both methods need the same rename. The parameter is private to each method, so renaming it to `temporaryFolder` changes no callers. The only thing to watch is a named-argument call somewhere in the class, which I should search for. I also need to make sure the new name does not clash with a local or field in either method.

The metro cookie gate reads `cookies && (int)WindowsVersion.Version >= 2`. The cast hides intent, and if anyone reorders or renumbers the enum, the gate silently moves. I will compare the enum directly against its named member, `Intel.EVLEVIA.Utils.Version.Windows8`. This is only a pure cleanup if that member's underlying value is 2, and if the members from there up are the ones that should run `DeleteMetroCookies()`. Metro apps appeared with Windows 8, so that is probably the intended meaning, but I need to confirm the value in the enum's definition before relying on it. I also need to confirm the enum type allows ordering comparisons against its own members. Enums in C# do, but `WindowsVersion.Version` must really be of that enum type and not an int property. The comment just inside that branch still talks about "the shown version enum is 2 or higher". Once the literal is gone, that wording is worth a second look.

In the argument handling, `string s;` followed by `switch ((s = args[0]))` assigns a variable nobody reads. Switching on `args[0]` directly is equivalent. Evaluation order and case matching do not change, and an empty `args` array fails the same way either way. I should make sure `s` is not referenced later in the method before I delete the declaration.

I considered leaving the integer comparison and only adding a comment, or introducing a local named constant. Both keep the fragile coupling to the numeric value, and the enum already has a meaningful name, so comparing against the member is the smaller and more honest option. I am deliberately not touching the process check on "FireFox" or the deletion logic. Those are separate concerns, and mixing them in would make the cleanup harder to review.

For tests, the useful thing to pin down is the metro cookie gate at its boundary. With `cookies` true, a version just below `Windows8` must skip `DeleteMetroCookies`, while `Windows8` and newer must run it. With `cookies` false, it must never run. For the folder helpers, a test can build a temp tree with files and nested subfolders and check that `DeleteFolderContent` empties it but keeps the root. It should also check that `FindFolderAndDelete` matches a folder name regardless of case. A smoke test over each switch argument, such as "T", would confirm dispatch is unchanged.